The logic and AI code refers to object kinds and members of NetworkObject under names that NetworkObject does not provide. These names include a team type for the player client, several spellings of the class type, a metal object class, a position variable name, and a current-logic accessor. Because NetworkObject lacks them, that code fails to compile. NetworkObject should answer to those names so the logic and AI files build and behave as intended.

NetworkObject already classifies objects through ComponentType values such as PLAYER, MONSTER and BARRICADE, and it exposes its logic through GetLogic(). The logic and AI files, however, ask for names like TeamType.PC_Client, ClassType.MONSTER and ClassType.Monster, CLASS_TYPE.Player, ObjectClassType.METALIC, VariableName.POS and a CurLogic property. None of these exist here, so references to them don't resolve. Rewriting every caller is possible, but those files use several inconsistent spellings, and touching them all is riskier than giving NetworkObject nested static classes of constants that alias the existing ComponentType values.

The mapping needs care. The player client and both Player spellings map to PLAYER. Both monster spellings map to MONSTER. The metal kind maps to BARRICADE, since a barricade is the metal object that fights its aggro targets first. POS is just the string "POS", and I still need to check that it matches the key the AI controller stores its variables under. CurLogic only forwards to GetLogic(), so its behaviour stays exactly the same as the existing method. The other changed files should then compile. A test should check that each alias equals its intended ComponentType and that CurLogic returns the same object as GetLogic().